Adding a cell to a table row no longer builds. The code that fills in a new cell's width and style from its column, then re-lays out the row, uses cell-definition and row members that no longer exist. Cells should keep their own width and style, otherwise take the column's, and the row's widths should be refreshed.

When a cell is added, this code checks whether the user gave the cell a width and a style. If not, it copies them from the column when there is a table. Then it asks the row to recalculate its auto-sized column widths. It still asks the definition for ReflectsCellWith and ReflectsCellStyle and calls RecalculateAutoSizeColumnsWidths on the row. The cell definition now tracks an explicit width through CorrectWidthInternal and an explicit style through IsCellStyleDefined. The column code and the row-adding code already use those names, and the column code re-lays out rows with UpdateColumnsWidthInternal.

I'll point the checks and the relayout call at those members and leave the logic as it is, rather than add aliases that would duplicate state. CorrectWidthInternal only becomes true through the public Width setter. When the row writes widths through WidthInternal, a cell does not start to look user-sized, so later column changes still reach it. It still needs a look where IsCellStyleDefined gets set to true, since it is a plain internal field. Tests should cover three cases: a cell without a width takes its column's width, a cell with an explicit width keeps it, and an unstyled cell takes the column style.